The damage-label code in AssistCannon, and the matching code in the other assist and gun upgrade UIs, sends each value through throwaway locals like temp_skill and tempDmg before putting it in the text field. That makes these small display blocks harder to read than they need to be. Please simplify them without changing what any label shows.

In AssistCannon, the leadership bonus label stores BigInt.Tostringbig((int)f_CannonSkillDmg) in temp_skill and then prefixes "+". The five-hit branch stores (int)f_CannonDmg * 5 in tempDmg and then formats it. The sibling classes AssistGunFire, AssistElectronic, AssistMagic and PlayerGunUpgradeUI follow the same pattern. So I am inlining each expression into the assignment, in every one of those files, so they stay uniform. Another project file may use the same pattern and still needs a look.

The risk is operator binding. The cast has to stay in front of the field, (int)f_CannonDmg * 5, so the float is truncated before it is multiplied in int, exactly as the existing comment says. I should not bracket the product. The int overflow for very large damage stays as it is, since this is a pure cleanup. A check should confirm that a fractional damage value shows the same five-hit and "+bonus" text as before.